The scale field on the abstract T2DButton class is named `torvetiaScale`. Nothing in the class explains that name. Rename it to something that says what it holds, the button's current scale, so readers and subclass authors can tell what it is for. Behaviour must stay exactly the same.

T2DButton keeps two protected Vector3 scale fields, `torvetiaScale` and `lastSetScale`, both defaulting to Vector3.one. In setScale, both fields get the incoming value. The x component of `torvetiaScale` is then passed to the entity engine as both the visual scale and the physical scale. The prefix on `torvetiaScale` is unclear and says nothing about the field's role. I'm renaming it `buttonScale` instead of merging it into `lastSetScale`. The two fields hold the same value here, but subclasses may set or read them separately, so merging them could change behaviour.

The field is protected, so any class derived from T2DButton that reads or writes `torvetiaScale` would stop compiling. I still need to search the project for other uses. Inside this class, the field is used only in setScale. The rename does not change behaviour: the same x component still goes to setEntityVisualScale and setEntityPhysicalScale. The main check is that the project builds. Beyond that, a test could confirm that calling setScale still passes the x value to both engine calls.